The Y lookup for a rectangle inside a network still builds its scan items with the `Link` kind in all three program types: Lad, Stl and Fbd. The rest of the view code now locates a cell by its network and X/Y with the `Unit` kind. This lookup should use that same kind so it keeps working and agrees with how the other views find the row.

Right now, when I resolve the row for a rectangle, I switch on `lad.ProgType` and build a scan item with the `Link` kind. That is `Enum_ILadScanItem.Link`, `Enum_IStlScanItem.Link` or `Enum_IFbdScanItem.Link`, each given the net (or `StlNet`/`FbdNet`) and `RectInNet.X`/`Y`. Then I ask `scanner.GetY` for it. Elsewhere the per-position kinds such as `LadVal__Right`, `EdgeLeft_1` and `EdgeRight_3` are being folded into a single `Unit` kind. The title kinds become `ProgramTitle`/`NetworkTitle`. I still need to check whether `Link` survives this. Either way, this call site should use the same kind the other positional lookups use, so the scanner treats it the same way.

The fix is to swap the kind to `Unit` in all three cases. Everything else stays as is: the arguments, the trailing `0` on the Lad item, and the branches on `ProgType`. I'll grep the other scanners and the `GetY` implementations for any leftover `Link` handling. A test should check that `GetY` for a rectangle returns the same row that the other `Unit`-based lookups return for the same cell, in each program type.